In the MyUtilities method that parses text into an int 2D array, the local result variable is called `array`. The name says nothing about what it holds and reads like the type. It should have a name that says it is a grid of parsed rows and cells, so the parsing code is easier to follow. Behaviour must not change.

The method splits the input on '\r' and '\n' with RemoveEmptyEntries, so blank lines take no row. It allocates an int[size, arrayLength] and fills each cell with int.TryParse. A token that does not parse becomes -1, which keeps it distinct from a missing cell left at 0. The local holding all this is named `array`, which only echoes its type. I am renaming it to `grid`, since it is literally a rows-by-columns table. This matches the other renames going in alongside it, such as `d` to `dialog` and `lvl` to `themeSet`, and `difficulty` to `avgWinBalls` where the old name misdescribed the value.

This is a pure local rename, so the declaration, the two assignments and the return all have to change together. Nothing outside the method sees the name. A test should confirm the output stays identical: CRLF input gives no extra rows, a non-integer token gives -1, and a short row leaves 0 in its missing cells.